When the list is shrunk so that a row has no room left for the page thumbnail, the whole row goes unpainted. The label and selection highlight vanish and stale pixels remain. Each row should still be painted even when the thumbnail cannot fit.

In OnDrawItem I work out the thumbnail scale as the smaller of nMaxWidth over the page width and nMaxHeight over the page height. Both maxima subtract padding, and nMaxHeight also depends on where rectLabel sits, so either can reach zero or go negative on a small control. When that happens, the fScale <= 0 check returns before the rest of the method runs. That skips the white page fill and, probably, the label and selection drawing further down, which is why rows end up blank. I will drop that early return and let drawing continue. A non-positive scale then gives a page rectangle with zero or negative size. I still need to check how the page fill and any later page drawing handle that. The label part should be unaffected.

The first guard also rejects e.Index >= Items.Count. I am reducing it to e.Index < 0 only. Before relying on that, I still need to look at what this method reads for each index, to be sure no lookup runs past the end of the list. A test should shrink the control until the thumbnail cannot fit and check that the label and selection highlight are still painted and that no exception is thrown.